The shell-chrome drawer check swaps the window's real account UI service for a fake probe so it can count Redeem and Upgrade clicks. It never puts the original back. Any check that runs later against the same window context ends up talking to the fake instead of the real account UI. This can hide regressions or cause confusing failures that depend on test order. After the drawer check finishes, whether it passes or throws partway through, the context should hold the same account UI it had before, so the checks stay independent of each other.

Right now the drawer check reads the drawer rows and then registers a FakeAccountUi as IAccountUi on window.Context. It then opens the mode drawer and finds the "คูปอง / Redeem" and "อัปเกรดแพ็กเกจ" buttons. It clicks each one, flushes the UI and closes the drawer. Nothing ever re-registers the previous IAccountUi, so the probe stays in the context for the rest of the run. There is also a failure path to cover. The First calls can throw if a button is missing, and the awaited flushes can surface exceptions. Either way the check exits with the fake still installed, so a plain restore placed at the end would not be enough.

My plan is to capture window.Context.Get<IAccountUi>() before registering the probe. The interaction block goes into a try, and a finally re-registers the saved instance. Because of that, actionsWired and closedAfterClick have to be declared before the try and assigned inside it. The final Check call stays after the block, and it still reads the probe's Redeem and Upgrade counts, which are unaffected by restoring the context. If nothing was registered before, there is nothing to put back, and I leave the probe in place. I'm assuming the context has no unregister operation, and I still need to confirm that. I also need to check what Get returns when nothing is registered. The null guard implies it returns null rather than throwing, but if it throws, the capture itself would fail before the probe is ever installed.

An alternative is to build a separate context or window just for this check. That would be more invasive, though, since the drawer is wired to the window's own context. Save-and-restore is the narrowest fix. A test for this should confirm that after the drawer check, the context's IAccountUi is the same reference as before. It should also confirm the same holds when a button lookup fails partway through.